The tournament prize bar still subscribes to and compares against the CalveVia event manager and event enums, while the rest of the UI (booster panel, timed IAP, resource bar counters) uses the DDSports event manager and enums. The bar should use the same event names as everything else, so the project builds against one event set and an offer or popup that holds the counters also holds the prize bar, then resumes it. Its behaviour should otherwise stay the same.

Right now the bar registers itself in OnEnable with CalveViaEventManager for four events: PrizePointsUpdated and TiersUnopened from CalveViaTournamentEvents, and HoldCounters and ResumeCounters from CalveViaEvents. OnDisable removes the same four. In EventHappened it sets holdCounters to true or false by comparing se.EventName with the ToString of the CalveViaEvents members. The other UI code now goes through DDSportsEventManager with DDSportsEvents, DDSportsAdEvents and similar enums, and the resource bar counters listen for DDSportsEvents.HoldCounters and ResumeCounters. This class is probably one of the last places still on the old names.

I am switching the manager and the enum types to DDSportsEventManager, DDSportsTournamentEvents and DDSportsEvents, and keeping every member name. Because matching is done on the ToString of the member, the strings the bar registers for and compares against stay the same as long as the member names match. A forwarding shim under the old name would also compile, but it would keep two names for one event bus, which is the confusion I want to remove. Not everything is moving to DDSports: the claim-prize events in PickCardRewardDialog are named CalveViaClaimPrizeEvents. So I change only what this file uses and check each enum really exists under its new name.

OnEnable and OnDisable must stay symmetric, with the same four events on each side, or a disabled bar keeps receiving events. EventHappened probably also has branches for PrizePointsUpdated and TiersUnopened further down. Those still need a look so that no old name is left. A test should show that HoldCounters freezes the bar and ResumeCounters releases it, at the same moments as the resource counters, and that prize points still update the bar.